The two-player room tests (free arena and the copy map) are flaky. They coordinate the owner and the member purely by fixed sleeps, such as 18 seconds for the member to join or 14 seconds for the copy battle to load. On a slow login, join or load, a player prints or clicks too early, and the screen comparison fails even though the game behaved correctly. On a fast machine, the same sleeps waste time. The tests should wait for the actual on-screen state they depend on, with a generous upper bound, so they pass reliably regardless of timing.

Right now each scenario builds two scripts, one for the owner and one for the member, and runs them side by side with PlayerRun.PlayTogether. The only synchronisation between them is a hard-coded "wait" of some seconds. In the arena test the owner types the room password and then sleeps 18 seconds, assuming the member has logged in, found the room and appeared in the room UI by then. The member, after auto-battle, sleeps 10 seconds before the final print, assuming the room list has come back. The copy test works the same way with 17 and 14 second sleeps. Each of these numbers is a guess about how long another client or the server takes, so any slowdown produces a print of the wrong screen.

The script language probably already accepts a conditional form, "wait N until <path>: <text>", that polls until a label shows the given text or the time limit runs out. I still need to check that in the runner, and that it matches paths relative to the whole UI the way I use them here, because nothing else in this file has to change for it. Using it means each sleep can be tied to the thing the next step needs. The owner waits until the member's role name 碧落 shows in TF-Role-6 in the arena, or in Spr-RoomRoleClone(Clone)[2] in the copy room. The member waits until TF-Item-1/Lab-RoomNum reads 001 after the arena battle, or until SmallMap/Lab_MapName reads 落霞谷·组队一 in the copy. I use 40 seconds as the cap everywhere so a slow run still passes while a real hang still fails.

I considered just raising the fixed sleeps, but that makes every run slower and only moves the failure threshold. Polling returns as soon as the state is reached. A label can show the right text before its surrounding animation or neighbouring widgets settle, though. So after several of the conditional waits I keep a short fixed wait, 4, 1 or 2 seconds, so the following print captures a stable screen. The copy-room owner goes straight to print after its conditional wait, because the element it waits for is the one being printed.

Some sleeps can't become conditions without a better anchor. The owner's wait before the final copy-room steps moves from 8 to 10. The member's wait after entering the password moves from 5.5 to 8, so that the Prefare button is there before it is clicked. These are still guesses, only safer ones.

The tests should still compare the same sequence of prints as before. Each print ends with the main screen's part, so the expected output should not change. The difference is that the prints now happen at the intended moments. If a condition never becomes true within 40 seconds, the run should fail clearly instead of silently printing a mismatched screen. That is worth confirming in the runner's timeout behaviour.